When MeshCombine recombines, or when the component itself is destroyed, only the combined meshes are freed. The GameObjects that hold them stay in the scene as empty leftovers and pile up with every recombine. Those objects should be cleaned up as well.

Right now OnDestroy walks combinedObjects and calls Destroy only on each entry's sharedMesh. The recombine path reuses OnDestroy to clear out previous results whenever combinedObjects is non-empty. So each recombine leaves behind the old MeshFilter GameObjects with no mesh, and so does tearing down the component. The doc comment on combinedObjects says only the meshes are destroyed, which matches that gap. The simplest fix is to also call Destroy on each entry's gameObject in that same loop. Both callers get it for free, and I don't need a separate cleanup method.

I'll update the field's doc comment and the comment at the recombine call so they mention objects too. One thing to check is whether the combined objects could be children of this GameObject. If they are, they would be destroyed anyway on teardown, and a second Destroy should be harmless. A test should recombine twice and check that the first batch's GameObjects are gone.